Editing a machining type in the admin backend wipes out its parent, MT_BID and module. The edit page only submits the ID and name, and everything else gets overwritten with defaults. Renaming a category should change only its name, so the hierarchy stays intact.

At present Update passes every field of the incoming MachiningTypeInfo straight to rows.Update: MT_ID, MT_Name, MT_ParentID, MT_BID and ModuleName. The backend edit form for machining types only fills in the ID and name. The other fields therefore probably arrive as their defaults and replace the stored parent, MT_BID and module. The list page filters by MT_ParentID and relies on MT_BID, so a rename can move a category out of its place in the tree.

I'll keep the work in this data-access method and not make every caller fill in all fields. I load the current row with GetItem(info.MT_ID), then write the new name together with the old MT_ParentID, MT_BID and ModuleName. If the row no longer exists, I return 0 rather than touch anything. This means Update can no longer move a category; any caller that wants a reparent still needs a look. A test should rename an item and check that its parent, BID and module stay the same, and check that a missing ID returns 0.